The shared Autofac extensions and Viper extension libraries now live under the BRITEVEX namespace instead of SM. The ShinyChallenge bootstrap module, like other feature code, still imports the old SM namespaces. It needs to compile against the renamed libraries.

The ShinyChallenge bootstrap file imports SM.AutofacExtensions, SM.AutofacExtensions.DependencyInjection and SM.Viper.Extensions.Storage. The types it uses from these (registration helpers and storage extensions) are probably now declared under BRITEVEX.AutofacExtensions and BRITEVEX.Viper.Extensions. Once the old namespaces are gone, these usings no longer resolve. The same rename is spreading across many feature modules: AlbumRecompletion, LevelRushRally, SlotoCardsV2, XHunt, ClansMascot and others. So the clean fix is to point each using at the new namespace and leave the code body alone. Adding aliases or a compatibility shim under SM would only keep the old name alive.

Other SM imports, such as SM.AshesEngine elsewhere, stay as they are. Only the namespaces that were actually renamed move. I still need to check that every extension method this file calls exists under the new namespace, with no overload collisions. The real test is that the module builds and its Autofac registrations still resolve at startup.